Several test classes clear UIMoney's static money bar with the same reflection line, each copied by hand. Several also carry their own copy of the comment explaining why. Any rename of that private field would mean hunting down every copy. The reset should live in one shared place, next to the existing tip-counter reset, and every test should use it.

Today the shop, account, wardrobe, social, activities and run tests each reach into UIMoney by reflection and set its private static `_instance` to null. They do this so a fresh world does not inherit the money bar of an earlier one. The static outlives Engine.Reset, which is why each copy exists. The shared Lobby helper already has FreshTips, which does the same kind of reset for NoticeWindowsController's `sInstance`. A sibling method there that holds the reflection line and the one explanatory comment is the natural home. A general reset-all-statics routine would be too much, since each test resets a different mix.

Every call site swaps its copy for the helper. In files where `System.Reflection` was only used for this line, the using should go. In WardrobeTests that looks true, but the others need a check, since RunTests and ActivitiesTests still use BindingFlags elsewhere. Lobby's header comment should also mention the money bar. There is no new behaviour to test. The existing tests passing unchanged, in any order, shows the reset still happens.